The value panel of a server tab only shows a key's contents. Users cannot add, edit, rename or delete the items inside a key, change a key's TTL, or save a string value. They need these edits made directly from the tab so they don't have to go to a separate client.

ServerTabViewModel already owns the selected key, its loaded items, and commands such as DeleteKeyCommand, LoadMoreItemsCommand and ReloadItemsCommand, all built in the constructor and wrapped in Run. Item editing adds a lot on top of that: popup view models for list, set, sorted-set and stream items and for TTL, edit fields, a selected item, and about a dozen commands. Putting all of it in the existing file would bury the key-loading logic. So I make the class partial and move the editing code into a second part. The constructor then only needs one extra call at the end to set up the item commands. A different view model would have to reach back into the tab's selected key and Run, so it would be clumsier than a second part of the same class.

The item commands are assigned in a method and not in their declarations, so they need private setters. The call need not come after the other commands are set up. Tests should drive the real Redis paths for each type. They should check that a hash field is added, saved, renamed and deleted, that list pushes go to the top or bottom, that selecting an item fills the edit boxes, and that both the model and Redis reflect each change.